The meter configuration parameter that holds an activation date in "dd.MM.yy" form handles its value generically today. It reads a single value at paramIndex0, groups it and writes it back, and the comment even allows a plain number. It should behave exactly like the DATCF parameter, with the same activation mode and date semantics. Otherwise the same concept is read, edited and written two different ways, and the results can be inconsistent.

Right now ReadValue, SetReadValue and WriteValue in this class use the generic ConfigValue helpers. ReadMeter runs the class's own GetToReadParam requests and takes the answer value at Math.Max(paramIndex0, 0). GroupMeter and WriteMeter do the same using paramName. That treats the value as one opaque field: a date or a number. But this parameter actually carries an activation mode together with a date, the same pair that DATCF carries. CDataActivParameter already handles that pair, so this class parses and writes it differently from DATCF.

I'd rather delegate than copy, since copying the logic here means two places to keep in step. So ReadValue forwards to CDataActivParameter.ReadValueConf, SetReadValue to CDataActivParameter.SetReadValue, and WriteValue to CDataActivParameter.WriteValueCnfg. The full sender, Session and pProcessCallBack are passed through. The comment is updated to say the value is mode plus activation date as in DATCF, and it drops the "or number" case. Those helpers probably rely on sender.paramName and paramIndex0 to locate the value, so I still need to check that they resolve correctly for this parameter's name and not only for DATCF's. I also need to check whether this class's own GetToReadParam is still called anywhere, because ReadValue no longer uses it.

A test should read a known answer through this parameter and through DATCF and get the same mode and date. It should also write a changed date and compare the outgoing request. It should cover a missing or empty index too, where the old code fell back to index 0.